Two behaviours need to be locked down by tests. RemoteLogin currently issues a token for any remote ERP address and port the caller supplies. It should log in only to a server and port listed in the ERP configuration, and refuse others with a 401 and no token.

In SetInvoice, an invoice whose attached file cannot be decoded should fail the whole request with the general error code. A later invoice in the same batch must not have its file saved.

The existing RemoteLogin test logs in with remoteport=9000 and then checks that the company from the query reaches later ERP calls. Once RemoteLogin compares remoteip and remoteport against the Server and Port rows of the ERP configuration, the successful login has to use a configured pair. That is probably 127.0.0.1:8000 in the fixture config, which I still need to confirm. The 9000 call then becomes the rejected case. I assert error_code 401 and a null access_token there, so the test proves a refused login hands out nothing. The rest of the test keeps using the first token.

For SetInvoice, the file-saving helper currently catches any exception, calls SendError(int.MaxValue, ...) and returns normally. The loop over invoices therefore keeps going after a bad file and saves the next invoice's file. invoicefilepathname is also not cleared per invoice, so a value from one invoice can carry into the next. I am making the helper rethrow so the failure ends the request, and resetting the path at the top of each invoice. I am not keeping SendError inside the helper, because that reports the error but still lets the loop continue.

The new test sends INV3, which has invalid base64 in FileData, ahead of a valid INV4. It should pin error_code int.MaxValue for the request. It should also check that GetFileERP for Invoice/{_today}/INV4.pdf returns NotFound, which proves nothing after the failing invoice reached disk. Putting the bad file first is the point of the test, since the old behaviour only shows up when a valid invoice follows the failure.